With drag-and-drop allowed, pressing the mouse on a shape button in this control starts a drag at once. A plain click never behaves like a normal click, and a small jitter of the mouse turns into a move. A drag should begin only after the pointer has really moved while the button is held. Separately, laying out the buttons fails when no vector shapes have been assigned yet, and the control should tolerate that.

Today the MouseDown handler of each DBVectorImageButton calls DoDragDrop with the button's ShapeKey and DragDropEffects.Move as soon as the button is pressed. DoDragDrop blocks and captures the mouse, so the click never gets handled the usual way. The fix is the standard WinForms pattern. On MouseDown I only record a rectangle of SystemInformation.DragSize centred on the press point and start nothing. A MouseMove handler, wired up beside MouseDown in the same AllowDragAndDrop branch, starts the drag once a mouse button is still down and the pointer has left that rectangle. Before calling DoDragDrop I reset the rectangle to Rectangle.Empty, so the same press cannot start a second drag. I use the system drag size rather than a fixed pixel count so the threshold follows the user's settings. I also check e.Button against MouseButtons.None so that merely hovering does nothing.

There is one rectangle field for the whole control, which works because only one button is pressed at a time. A press that ends without crossing the threshold leaves the rectangle set, and the next press overwrites it. In the layout loop, VectorShapes can be null, so I return early before the foreach. A test should check that a click without movement starts no drag, that a move past DragSize starts exactly one, and that layout with VectorShapes null does not throw.